Calls made through the fourth URL-settings interface, IURLs4, are unreliable. It extends IURLs3 but repeats only GetURLByName before adding GetPhoneAppCall at DispID 51. The managed view of its method table therefore does not match the native object, and early-bound calls can reach the wrong slot. IURLs4 should declare every IURLs3 member, in IURLs3's order and with the same marshalling, as the earlier generations already do. The URL-settings wrapper class has to keep compiling against it, and each read-only URL property must return the same BSTR string whichever of the four interfaces a caller uses.

The URL-settings wrapper class is a ComImport type with a fixed GUID. Its members are extern InternalCall declarations, and it implements four interface generations. The class comment says each property is declared again explicitly for IURLs, IURLs2 and IURLs3. Each copy keeps the interface's BStr return marshalling and the InternalCall attribute. The IURLs3 block ends with EmailWebLinks. There is no matching block for IURLs4, which made sense while IURLs4 redeclared almost nothing from its base.

The underlying problem is in IURLs4 itself. For COM-imported interfaces, the CLR builds an interface's method table from the members that interface declares. It does not take them from its managed base. So an interface that names IURLs3 as a base but repeats only GetURLByName gets a slot layout that does not match the native dual interface. Early-bound calls through IURLs4 would then go to whatever native slot sits at that position. The fix is to make IURLs4 repeat all IURLs3 members in IURLs3's order, with their DispIDs: BusyAnim at 1, StartPage at 2, and so on. GetPhoneAppCall stays after them at DispID 51. The same pattern is being applied to ISiteKiosk9, which now redeclares the ISiteKiosk8 properties with `new`.

Once IURLs4 declares those properties again, the wrapper class must give explicit implementations for the IURLs4 copies, or it no longer satisfies the interface. I add them right after the IURLs3 block, in the same order: BusyAnim, StartPage, SessionStartPage, Applications, Email, Search, MediaMail, Logout, NavError, Favorites, EmailForm, EmailWebLinks. Each is an extern read-only string with an InternalCall getter returning a BStr. That copies the IURLs3 copies exactly, and I update the class comment to list IURLs4 next to the other three.

I considered other routes the code suggests. Marking only the clashing members with `new` and leaving the rest inherited would keep the slot mismatch. Dropping the IURLs3 base from IURLs4 would break callers that rely on the conversion. Leaning on IDispatch late binding would hide the problem only for script callers. Repeating every member follows the convention the class already uses for the earlier generations. It also keeps the declared order, so if the native table differs the mistake is visible in review.

Edge cases are mostly about exactness. Each copy's getter must keep the BStr return marshalling. A copy that lost it or used another string type would marshal differently through IURLs4 than through IURLs3. The order of the explicit implementations in the class does not fix slots. The interface's declaration order does, so I need to check that IURLs4 matches IURLs3 member for member, including GetURLByName and anything after EmailWebLinks. The class's remaining IURLs4 members, such as GetURLByName and GetPhoneAppCall, probably need a look to confirm they still line up after the new block.

A test should check through reflection that IURLs4 declares the same members as IURLs3, in the same order, with the same DispIDs and return marshalling, and that GetPhoneAppCall keeps DispID 51. A second check should confirm that the wrapper class has an explicit IURLs4 implementation for every IURLs4 property. Where the native runtime is available, reading StartPage and EmailWebLinks through IURLs3 and through IURLs4 on the same object should give equal strings.